The table-processing routine in FrmUti02 reads the wrong columns of its table array. The progress label does not show the table's name, and the SQL used for each row comes from the wrong column, so the wrong statement runs or the index is out of range. Each table needs to show its own name and run its own SQL.

The routine walks the tables in sTablas. Elsewhere it treats sTablas(c, 0) as the table identifier: it compares it to "procesos" and copies it into dato for the Select Case. Yet Label1.Text takes sTablas(c, 2), and the per-row sSQL takes sTablas(c, 13). Column 13 is probably outside the array's second dimension, or it holds unrelated data. Column 2 probably is not the name. The fix is to set the label from column 0, the same column the code already uses as the name, and take the SQL from column 1.

I still need to check how sTablas is declared and filled to confirm the column layout: name in 0, SQL in 1. I also need to see whether the array can shrink once nothing reads columns 2 or 13. A test should run a checked table such as "procesos" and confirm two things: the label shows that name, and the statement run for each row is that table's SQL.